In the behaviour-tree library class BTBehaviourLibraryT36, every method that dispatches on a behaviour id first copies the id into a throwaway local and then switches on that copy. It is noise that makes these generated-looking dispatchers harder to read and review. The methods should switch on the id directly, with behaviour unchanged.

Five methods in BTBehaviourLibraryT36 take an int id and branch with a switch: the init/tick method, the reset method, SetInitForward, SetTickForward and SetResetForward. Each one declares a local num assigned from id and immediately switches on num. Nothing else reads num, and id is never reassigned before the switch, so the local adds nothing. Switching on id directly gives identical branching to cases such as 29. In that case the methods assign AIFStop, ATFStop or ARFStop, or check ARFStop for null. The case bodies and the active* field assignments stay as they are.

I am keeping the edit to this mechanical cleanup rather than also reworking the switches into tables or dictionaries. That would be a behaviour-risking redesign, and sibling library classes probably share the same shape and should stay consistent. Those classes probably get the same treatment and still need a look. No new test logic is needed. Existing tests of the dispatchers should still pass: known ids route to the right forwarders and unknown ids fall to the default result.